The generated wrappers call `IL2CPP.il2cpp_runtime_invoke` with the exception pointer passed by `ref`. That no longer matches the interop signature, which returns the exception slot as an `out` parameter. Until every call site agrees, the generated classes, including `MarkerTrack`, fail to build.

`MarkerTrack`'s parameterless constructor runs the native `.ctor` through `il2cpp_runtime_invoke`. It then hands the returned exception pointer to `Il2CppException.RaiseExceptionIfNecessary`. The last argument is passed as `ref intPtr` after being set to `default`. The interop method's last parameter is probably declared `out` now, so a `ref` argument will not compile. The same pattern shows up across many sibling wrappers: NPCEntity, NPCTrack, MarkerClip, MarkerBehaviour, the NpcLookAt classes, SceneQualityConfig, StandaloneCookieManager and others. The static getter in StandaloneCookieManager is one more call site.

I'll switch each call site to `out` instead of adding a `ref` overload to the interop layer. An `out` parameter fits what the slot does: native code always writes it and never reads it. The existing `default` initialisers become redundant, but they do no harm, so I'll leave them. Behaviour stays the same. A build of all wrapper files should confirm nothing still uses `ref`. A quick constructor smoke test should check that a native exception is still raised as a managed one.